The analytics client misbehaves on some devices. On a phone set to a language that uses a comma as the decimal separator, such as German, event numbers and the "x,y,z" position strings come out with commas, so the saved lines and the data posted to the server are no longer valid JSON. Posting without a device token should still send a well-formed JSON body. After the server answers with an error, a retry should resend the backed-up session once, without duplicating it. These cases need tests so they do not break again.

The file-writing thread builds each session line by formatting floats into text, and nothing there fixes the culture. Under a culture like de-DE, 1.5 formats as "1,5". That breaks the position string, which is already comma-joined, and turns any fractional extra value into broken JSON. My fix is to set the write thread's CurrentCulture to the invariant culture. That covers all formatting on that thread at once, instead of passing a format provider to each ToString call and risking a missed one. I am also moving the data swap onto a dedicated dataLock, because the old lock (data) locks an object that the swap itself replaces. A fileLock goes around the append so that postDataToServer cannot read and delete the main file while a line is half-written. The example program now waits until the file exists and is non-empty, not just until it exists.

In the tests, the locale case sets CultureInfo.DefaultThreadCurrentCulture to de-DE so that newly created threads pick it up. It restores the old value in a finally block. It records an event with fractional coordinates and an "hp" extra of 0.5. It then checks that the written line parses, that the position reads "-1.5,2.25,-3" (x negated, which is how positions are expected to come out), and that the extra value reads back as 0.5. It also checks that the posted body has one event with that same position. The post path probably parses numbers as well, so it still needs a look.

For the empty token, I clear DeviceData.token, restore it afterwards, and check that the post parses with AppId 7 and one session. The error test gets stronger. After a 500 answer the backup keeps one line, a second post sends exactly one session, and the backup still has one line. That shows a retry neither drops nor duplicates data.